The encryption classes and the file-reading helpers still carry the old Lorvonia naming, while the account library and the rest of the product now use the Turning name. As it stands, code that implements or calls the encryption contract and the file-IO module has to mix both names, and once the interface and module carry the new names, anything still pointing at the old ones will not build. Callers should be able to use the Turning-prefixed interface and module consistently. Encryption, decryption and the recorded encryption type must behave exactly as before.

Right now `AESEncryption` declares that it implements `ILorvoniaEncryption`. Each of its members points back at that interface through its own `Implements` clause: `EncryptionType`, `EncryptionIdentifier`, and both overloads of `Encrypt` and `Decrypt`. The stored type, the constructor parameter and the `EncryptionType` property all use `LorvoniaFileIO.TTEncryptionType`. The behaviour itself is simple. A fresh transform is built from the same key and IV on every call, and the string overloads go through UTF-8 and Base64. None of that needs to change.

The reason for the work is the naming move. The account side is becoming `TurningAccountLib`, `IUserAccount.LorvoniaId` becomes `TurningId`, and the file-IO module with its `TTEncryptionType` enum is to live under the Turning name as `TurningFileIO`. A VB `Implements` clause binds by interface name, and the enum is referenced by its qualified module path. So once the interface and module are renamed, this class stops compiling until every clause and type reference is updated.

I could keep the old vocabulary alive with an `Imports` alias, or leave a thin `ILorvoniaEncryption` shim that derives from the new interface. Both would let this file go untouched. But they would keep two names for one contract, and the point of the work is to stop mixing them. The interface and module are internal to the product, so a straight rename of every reference is cleaner.

The main thing to watch is the enum. `GenerateInfo` writes the encryption type into an archive's Info.json, and `ReadInfo` reads it back. Newtonsoft probably writes enums as numbers by default, so `NONE`, `ACCOUNT` and `PASSWORD` must keep the values they had under the old module. I still need to compare the new 0/1/2 against the old definition. The class's own behaviour, including the constructor not checking key and IV lengths, stays as it is.

Beyond this file, `NoEncryption` needs the same treatment, and so does its `TTEncryptionType.NONE` return. `IRFileAccount` needs its `EncryptData`/`DecryptData` calls and account-library references updated. Any other caller of the old interface or module names probably needs a search. The `Lorvonia.Analytics.Framework` import is a separate library, and I should leave it alone unless it is renamed too.

A test should do four things. It should round-trip bytes and strings through an `AESEncryption` built by the password helper. It should confirm that `EncryptionType` and `EncryptionIdentifier` come back as passed to the constructor. It should check that `NoEncryption` reports `NONE` with a Nothing identifier. Finally, it should read an Info.json written with the old type values and confirm `ReadInfo` still yields the same enum members.